For IX-MV stations, the all-paging list screen loses existing destinations when you save. Station View keeps an IX station's all-paging destinations under CA_ALL_PAGING_DST, and the list shows them correctly. But after ticking one more destination and saving, the stored list no longer holds the ones that were already there. The save should keep every destination the screen shows and add the new one. Otherwise users silently lose paging targets set up elsewhere in the tool.

When the terminal settings list is built, probably both CA_ALL_PAGING_DST and PA_ALL_PAGING_DST rows come through the same path, and whichever is read last wins. For an IX station the template's empty PA_ALL_PAGING_DST can overwrite the CA_ value that Station View wrote. The list screen then builds its saved value from that emptied data and drops 0001 and 0002. The list write (ListAllPaging) already uses CA_ for IX terminals and PA_ for the rest, so the read side should follow the same rule.

Before AddSettingListData, I plan to skip any key ending in _ALL_PAGING_DST whose CA_ prefix doesn't match whether the device type is an IX terminal. I look the type up in MainDataList.DeviceTypes and call Device.IsIxTerminal on its KeyName. A null or unknown strDevType falls back to non-IX, so only PA_ is read. I prefer this to changing ListAllPaging's save to re-read the database. That would leave the in-memory data wrong for every other consumer and keep two notions of which key is right. Whether other readers of these keys assume both rows are present still needs a look.

The test creates a system with IX-MV7 and IX-MV stations and stores "Tbl0001&&&Tbl0002" under CA_ALL_PAGING_DST only, leaving PA_ empty. It reloads, then gives destinations 0001–0003 addresses. It ticks the 0003 column on the ListAllPaging grid, runs gdBase_AfterEdit and IsSaveAllPaging, and checks the stored value is exactly "Tbl0001&&&Tbl0002&&&Tbl0003". That confirms the original order is kept and nothing is lost. The test reloads the default system in finally so later tests are unaffected.